When one program logs on two XMPP accounts, a roster edit made by one account can stop the other account's contact list from updating. For example, if alice adds bob through her permissions, bob's roster push arrives while alice's hold-off on rebuilds is still open, so bob never sees alice appear as a contact. The hold-off after a roster edit, a subscription repair or a vCard reply should apply only to the account that caused it. Other accounts in the same program should keep reporting their roster changes normally.

Today the transport keeps a single `FContactListUpdateDenyObject` for the whole service object, while `FXmppSessions` holds one `solmenixXMPPComClass` per logged-on account. `UpdateContactList(session)` returns early whenever `UpdateAllowed(session.Contacts.Count)` is false. Every place that opens a deny window writes into that same shared object: the subscription repair (`MarkAccess(-1, RepairAuthorisationTimeout)`), the remove path (`MarkAccess(-1)`, which the comment says means `DefaultDenyTimeout`, 2 seconds), adding a contact when requesting user info, the 3-second window after saving roster edits, and the vCard handlers that record `session.Contacts.Count`. `AllowUpdate()` is also global.

That explains the failure. When alice's account edits its roster and marks access, any rebuild of bob's session during that window is dropped, even though bob's roster really did change. The count-based marks are worse. A count taken from one session's `Contacts` is compared against a different session's count, so whether another account's rebuild is skipped depends on how many contacts two unrelated rosters happen to have. In the other direction, an `AllowUpdate()` from one account's repair can cut short a window that another account still needs.

The fix is to keep one deny object per session. I could add a `Dictionary<solmenixXMPPComClass, ContactListUpdateDenyObject>`, or key it by `Account` next to `FXmppSessions`. Either choice means I have to remember to remove entries on logoff or reconnect, or else stale sessions pile up. A `ConditionalWeakTable<solmenixXMPPComClass, ContactListUpdateDenyObject>` ties each entry's lifetime to the session object. `GetOrCreateValue` lazily creates the entry with the parameterless constructor, which the type already has because the old field uses `new ContactListUpdateDenyObject()`. The table is also safe to call from several threads at once, which matters because roster, vCard and timer callbacks probably arrive on different threads. I'll add `System.Runtime.CompilerServices` for it and leave a short comment on the field explaining the scoping.

Every use of the old field has to switch to `FContactListUpdateDenyObjects.GetOrCreateValue(session)`. That covers the check in `UpdateContactList`, the repair path including the `AllowUpdate()` inside the nested 2000 ms delayed callbacks, the remove path, the explicit allow before the forced `UpdateContactList(session)`, the contact add, the post-save mark, and both vCard marks. Each of these call sites already has `session` in scope. The delayed callbacks capture it in their closures, so they will release the window of the same session that opened it. The timeouts and the count semantics stay as they are. Only the scope changes.

Edge cases: a reconnect that produces a new session object starts with a fresh, open deny state. That seems right, because any window opened for the dead session no longer describes anything useful. The count marks now compare a session's count only against the same session's count, which is what the vCard comments assume. I still need to check whether any other place outside these call sites relies on the old shared field, and the compiler will catch any I miss.

The test should log two accounts, alice and bob, onto the same program. Alice calls `SetPermissions` with a members-only list containing herself and bob, which triggers her roster edit and its deny window. Then it waits until `ContactOf(bob, alice)` is non-null. Before the fix, bob's rebuild is likely to be swallowed by alice's window and the wait never completes. Afterwards, bob's list updates independently.